The project no longer builds. Several simple type names are ambiguous because the same name now exists in more than one imported namespace or service proxy. Examples are ConfirmationWindow, the *CompletedEventArgs classes, and the MessageBox aliases. Each use should resolve to the intended type, and runtime behaviour should stay the same.

In loSrvAddon_DownloadFileCompleted, the local window is declared and built as a bare ConfirmationWindow. It asks whether to download the CSV file and subscribes to WorkDone. With the current using directives, that simple name probably resolves to more than one candidate, or to the wrong one, so the compiler rejects it. The same kind of clash affects event-args types that several generated proxies share, such as GetRolesDetailsCompletedEventArgs, getFirmMasterCompletedEventArgs and GetDosClientControlCompletedEventArgs.

I'll qualify the name at both spots as FenraTo.ConfirmationWindow. I won't add another alias or remove a using directive here, because other code in this file probably still needs those namespaces. This matches the proxy-qualified handler signatures being applied elsewhere. Handler signatures must be compatible with their subscription and unsubscription sites, or the += and -= calls fail to compile. The dialog text and the flow stay unchanged. The real check is a clean build, plus confirming that the prompt still appears after a successful download.